Loading a save written before a level existed in the level table drops that level completely. A level such as S1F2 then can't be unlocked, even with the dev menu's unlock-all button. Levels added since an older save was written should still be there, locked, and the dev menu should be able to unlock them.

GameDataLevel.Load replaces m_levelWave with the saved LevelWaves dictionary. Any level the constructor adds after that save was written, S1F2 for example, is therefore missing from the table once loading is done. Unlocking works on the table's entries, so a level that is gone stays unreachable. I want to keep the constructor's table and copy each saved key/value pair over it. That way saved progress still wins, and new levels keep their default locked value. A saved key that the constructor no longer knows would still be added. That matches what happens today, so I'll leave it alone.

This change is the test. The first session removes S1F2 from m_levelWave and calls SaveGame, which simulates an old save. The second session loads that save, taps GoToDevMenu and then UnlockLevels, and asserts that IsLevelUnlocked returns true for S1F2 and also for S1F3. S1F3 is probably there to check that the levels after the missing one still unlock too.